Several world behaviours around hurdles and helpers are wrong or untested. When the player dies against a moving hurdle, the hurdle should snap back to its start by the time the player is revived, but today it does not. Each death also seems to pile up another death listener on the hurdle. A hurdle with no target object should still start moving when the player touches it, not fail. A rotating prop should turn only about its chosen axis, and an AI follower should cope with its target being cleared. The world tests should hold all of this in place.

The current death test sends the hurdle moving, kills the player against the hurdle's target, and waits four seconds before checking that the hurdle is back at its start. That wait is long enough to hide when the reset happens. The death handling in PlayerCollisionManager clears HitObject before the block that calls ResetPosition on the parent MovingHurdle, so that block never fires. I want the test to expect the start position at 2.1 seconds, which is around the revive. The other half is MovingHurdle.OnPlayerDeath: it re-adds itself to onDeathTrigger on every call, so the invocation list grows with each death.

To count listeners without adding a public hook, I read the private static onDeathTrigger field through reflection and take the length of its invocation list. I record the count before the death and assert it is the same afterwards. This is more brittle than a public counter, but it keeps the production surface unchanged. The matching fix removes the handler before adding it back, which keeps exactly one subscription.

A MovingHurdle built with only a "Body" child and no targetGameObject currently dereferences the target inside its name checks ("farmer", "Barrel"). The trigger and exit paths probably throw. The test builds that bare setup and checks that after one second the hurdle is moving and has gone to negative z. That second check shows motion really started, not just that nothing threw. The null guards belong in MovingHurdle itself.

I am also adding a test that a RotateAround with only moveY set reaches a y angle of 50 after 100 steps. This pins the per-step rate about the y axis. I extend the follower AI test in two ways. After moving the target behind, it waits and checks that z settles at 0. Then it calls SetTarget(null) and checks the position stays at 0. How RotateAround and SetTarget behave today still needs a look before I trust these numbers.